The JSON-reading code for sheet data compares token types against the project's own JsonToken2 enum. That separate token type should be retired. The parsers should compare against the standard Newtonsoft.Json token enum, and parsing behaviour must stay exactly the same.

This reader loops over an array of objects. It stops at EndArray when the depth matches the starting depth. For each StartObject it walks the properties, skips non-PropertyName tokens, and breaks at the EndObject one level deeper. Every one of those checks uses JsonToken2. The reader's GetTokenType probably returns Newtonsoft.Json.JsonToken once JsonToken2 goes away, so every comparison has to switch to that enum. The fully qualified name avoids adding a using directive that might clash with other names in these files.

The same swap is needed in the row, column, page-break, merge-range and style parsers, including places where a local holds a token type, such as the width check against Float and Integer. The depth logic stays untouched, so the existing tests should pass unchanged. A test worth keeping checks that nested objects and arrays still end at the right depth.